When a double strut's section has braced flanges, the plan drawings outside the 3D strut plan leave out the flange braces between the two members. This makes the drawings disagree. The plan drawing should show those braces, matching the 3D strut plan, and show none when the flanges are unbraced.

Today the flange-brace drawing lives on StrutHelpers.Strut as the instance method DrawPlan_FlangeBraces. So a caller that has a StrutSection and the four nodes of the two members, but no Strut object, cannot draw the braces. I want a shared entry point in this class that takes the canvas, section, origin, graph settings, zoom, scaled span and the first and second members' end nodes. It exits early unless section.FlangeIsBraced and otherwise hands off to the existing drawing routine. I don't want a second copy of the brace geometry that could drift from the 3D plan.

The existing method reads no field of the strut it runs on. A throwaway new Strut() is enough to call it, and I'll record that in a comment. I still need to confirm that constructing a default Strut has no side effects. Node order matters: the method takes First1, Second1, First2, Second2, so the pairing has to be rearranged when passing them. scaledSpan goes unused for now. Country settings come from CountryLookup.GeneralInfo(). A test should check that an unbraced section draws nothing and a braced one draws the same braces as the 3D plan.